The EPUB metadata reader uses names that no longer describe what they hold. These look left over from other readers. The parsed OPF document is called fb2. The list of dc:identifier elements is called fb2URL. The NCX navPoint elements walked when building the table of contents are called tracks and track, as if they were audio tracks. Anyone reading or debugging EPUB scanning is misled about which format and which elements are involved. I want these locals and the parameter to carry names that match their content. Behaviour must stay exactly the same, including the metadata, detail URL and TOC text produced.

ExtractMetaData unzips the OPF from the book's path with UnZipOpf and hands the result to ExtractMetaDataOPF. The variable holding it is named fb2, which suggests FictionBook rather than the EPUB package document. Further down, the metadata block collects the dc:identifier elements into fb2URL. The first of these becomes scanbook.DetailUrl, or an empty string if there is none. The TOC code walks ncx navPoint elements under navMap. It appends the text of each navLabel to a StringBuilder and recurses through GetSubToc. The loop variables there are called tracks and track, and so is GetSubToc's parameter. None of these names fits, so they are probably copied from other format readers.

The fix is purely local renaming. The OPF document becomes opf. The identifier sequence becomes identifiers, because it is a sequence of elements and not a URL, even though its first value ends up in DetailUrl. Each navPoint loop variable becomes point. GetSubToc's parameter becomes parent, because it may be either the navMap's child navPoint or a nested one. Only its children are read. I considered a bigger cleanup, such as merging the top-level loop into GetSubToc, since the two bodies are nearly identical. I keep this to names only so that it stays a safe, reviewable no-behaviour change. The same naming pass goes through the DJVU page renderer, the audio reader, the LRF header code and the ISBN selection event. The rename of ExcuteCommand to SelectedISBN13Changed touches its subscriber in the view model, so that one has to change together with it.

Edge cases stay as they are. A missing identifier still yields string.Empty. A navLabel without a text element still appends a null value via the null-conditional, which AppendLine treats as an empty line. The recursion order is unchanged. GetSubToc is private and static, so renaming its parameter breaks no callers. I should still check that nothing passes arguments to it by name.

A test should pin the output. It would scan a small EPUB with an identifier and a nested NCX. It would then check that DetailUrl equals the first identifier and that TOC lists the labels in depth-first order, with the same text as before the rename.